The intro test for the failed user-info load builds its own path to the server's userinfo answer file and reads it by hand. Other tests already have one way to load these answer files. This test should use that shared way, so the data location lives in one place.

Today the IntroTests case reads the file with System.IO.File.ReadAllText. It combines AppContext.BaseDirectory with "GameServer", "data", "user" and "userinfo.json", keeps the text, and later replays it through Host.Server.Answer before the OK button is clicked. BattleModeTests already has a helper, Data(group, name), that builds exactly this path and appends ".json" itself. Because it is private, IntroTests cannot call it, and so the path logic has been copied. If the data folder ever moves, the two copies can drift apart.

I prefer making Data internal and calling BattleModeTests.Data("user", "userinfo") over copying the helper or adding a new shared class. It is the smallest step, and the helper is probably only meant for the tests. The file is now read at the point of answering rather than at the start, but it is the same file, so the test should still pass the same way. It pins down that a bad answer shows "Failed : User Info Load" and a good answer creates the lobbyManager.